The drag logic in ArrowTowerController is hard to read. The private enum that tracks whether the tower is being dragged has an opaque name, fq, and the vector that aims the tower at the drag point is just called vector3. Anyone reading the update and event handling has to work out what these mean. Please give them descriptive names without changing behaviour.

ArrowTowerController keeps a private enum with the values Drag and Null in a field named state. OnEvent sets state to Drag when a drag event arrives, storing args[1] as hitPoint. It sets state to Null on BattleEventEnum.RELEASE. While state is Drag, the update code takes hitPoint minus myTransform.position, zeroes y, builds a LookRotation from it, slerps the rotation by 0.03333f times damping, and shows Range. The enum's name, fq, says nothing about its purpose, and the local vector3 only names its type. I'll rename the enum to DragState, beside the already clearly named AnimateState, and rename the vector to direction, since it is the flattened heading toward the drag point. The quaternion local is clear enough to keep.

The enum is private and nested, so its uses are probably all in this class: the field declaration, the initial assignment where the tower gets its GUID name, the Drag check in update, and the two assignments in OnEvent. I'll still search the project to confirm nothing else refers to fq. Nothing in the values, comparisons or math changes, so behaviour should be identical. A regression test would confirm that a drag event still turns the tower toward hitPoint with y ignored and activates Range, and that RELEASE returns it to the idle path.